The VR rematch test only pretends to pick a loadout. It sets the VR gun flags directly and calls the item hand-out itself, so it never checks that choosing guns in the home loadout menu works, or that the boss room the symbol loads actually gives the player those guns. I want the test to follow the player's real path. After the rematch game over returns home, the player opens the loadout, toggles guns with the keyboard and closes it. The strong boss symbol then loads that boss's VR room, and the player should hold exactly the chosen guns.

Today `Job32_VrRematchGameOverGoesStraightHomeAndTheSymbolStartsTheRematch` sets `game.useVRGuns[(int)GunIds.Magnum]` by hand before play. It calls `PlayerStatus.Current.GetVirtualBossBattleItems()` directly and asserts the Magnum is held. It then covers the rematch game over going home, and it stops once `BossBattleSymbol.Execute` has set the VR stage type, stage number and played flag and started a transition. So the loadout menu is never opened, and the room the symbol loads never runs. The claim that the chosen loadout arms the rematch rests on a call no player makes.

I'll restructure the test around the real sequence. The game over part stays first. After it, I open the loadout through a `VRUseItemChanger` and drive it with keys. Then I execute the symbol and let the VR stage load. The home wait changes from "player exists" to "no transition running", because starting the changer while the home transition is still running would probably fight it. I also rename the test so its name says what it now proves.

For the loadout I need known rows, not a hard-coded Magnum. I take the first two ids from `GunLoader.GetGunListIdsOrderByRare()` other than the handgun, since the handgun is probably not offered as a row. I mark both as found and the second as already in use. Then I wait until the list's `CanvasGroup` is interactable, because key presses before that would be lost. Enter toggles the first row on, down then enter toggles the second off, and escape closes the menu. Once `IsExecuting` is false, the list should be destroyed, `hasCheckVRUse` set, the first gun enabled and the second disabled. Covering both directions of the toggle, plus a pre-checked row, pins down more than a single enable would.

The changer needs a real canvas prefab: `SkillGunListCanvas`, with a `SkillGunListItem` row prefab carrying its check mark, rarity, title, explain and Spine graphics. That canvas has an all-select key guide, which is the same `KeyControllerInfo` setup the result canvas already builds inline. Rather than copy those dozen lines, I pull them into a `KeyInfo(parent, textId)` helper and use it in both places. The result canvas keeps the "Next" text id.

For the stage load I add `VrBossRoomPrefabs(stageNo)`. It registers a `VRBattleScriptableObject` whose `entranceLab` is a bare `Entrance` with its door, on/off objects, move collider and rigidbody wired. It also registers an empty `BossRoom` named "BossRoom" plus the stage number, with four entrance points, a volume profile and a door-replaced object. The room holds no boss, so I check the guns before any boss staging would run. I wait until the current room is a `BossRoom` and the player holds the first gun, then assert the room is "BossRoom2(Clone)" and the second gun is absent. Asserting that the first gun is not held before the load keeps the test honest: the guns must come from the room, not from anything earlier. The enemy builder in the other test file now returns early for `Boss`, which probably matters for boss setups elsewhere, though this test does not rely on it.

The test should pin down five things. The game over still skips the level-up and keeps 40 stocked exp. Keyboard toggles in the loadout change `useVRGuns` both ways. Closing the menu records `hasCheckVRUse`. The symbol picks boss 2 with the strong type. The loaded room hands over exactly the chosen guns, all with `NoErrors()` at the end.